Two problems in the base API/progress code. A network call that times out should fail at once instead of being retried for about 25 seconds. Today the timeout is spotted by matching text in the exception message, and that check appears to miss real timeouts. Separately, the progress reporter can crash with a null reference if the progress UI is detached on another thread while a report is in flight.

In wrapApiMethod, WebException is retried up to 50 extra times, 500 ms apart. The only way out early, apart from cancellation, is a substring search of x.Message for "System.Net.WebException: The operation has timed out". That text looks like a ToString() rendering with the type name in front. A plain Message probably never contains it, so genuine timeouts fall through into the full retry loop. Matching on message text is also fragile across locales and framework versions. WebException already carries a Status, so I'll compare x.Status against WebExceptionStatus.Timeout and throw NetworkingTimeoutError as before. The doc comment then has to describe the status check instead of the message. A test should pin down that a WebException with Timeout status is rethrown as NetworkingTimeoutError on the first attempt, while other statuses still retry.

In reportProgress, m_OperationProgressUIProvider is read twice: once for the null check and once for the OnProgress call. DetachProgressUI can null it in between. Rather than take the lock on every progress tick, I'll copy the field into a local once and use only that copy. The result is that a detach racing with a report either lets that one report through or skips it, but it never throws. The comment needs rewording to match.